In CountingSortedDictionary, every counted lookup and every hit-count query gets slower as the dictionary grows. Even when the key is found, the code walks through all the stored keys to find the exact text the count was saved under. I want these calls to cost about the same as a normal sorted lookup. The behaviour must not change: a key that the comparer treats as equal but that differs in text, such as in case, still has to add to and read its entry's count.

Right now the counts live in a plain Dictionary<string, int>, which uses default string equality. The entries, though, use the comparer passed to the constructor. To bridge the two, TryGetValueCounted and the hit-count getter call StoredKey. It loops over Keys and calls Comparer.Compare on each one to recover the stored spelling before indexing hitCounts. That makes every successful counted lookup linear in the size of the dictionary, which is exactly the cost a sorted dictionary is meant to avoid. The fix is to stop the two collections disagreeing about equality. I'll make hitCounts a SortedDictionary<string, int> built in the constructor with the same comparer passed to base. Then hitCounts[key] resolves "foo" to the "Foo" count directly, and StoredKey can go. I prefer this to caching a key-to-stored-text map, which would just be a second structure to keep in sync. If the comparer passed in is null, both base and hitCounts probably fall back to the default string comparer, so they still agree.

Anything else that writes to hitCounts still needs a look, probably TryAddCounted and any remove or clear path. Those should keep working, because a shared comparer makes the text used on insert irrelevant. A test should add "Foo", call TryGetValueCounted with "foo" and "FOO", and expect a count of 2 when queried under any casing. It should also check that an unknown key reports 0 hits and makes TryGetValueCounted return false.